Loading a flight from the database crashes when the row has no value for the seat count, the free seats or the date. Such flights should still load, with empty numeric fields read as 0 and an empty date as the minimum date, instead of throwing during mapping.

The mapping method builds a Flug from a data row. It calls Convert.ToInt64 on fl_Plaetze and fl_FreiePlaetze and Convert.ToDateTime on Fl_Datum directly. When a column holds a database null, the reader returns DBNull.Value. Convert cannot turn that into a long or a DateTime and throws, so one incomplete row aborts the whole load. The string columns already turn a database null into an empty string, but the numeric and date columns have no fallback.

For each of these three columns I check whether the value is DBNull before converting. A missing seat count or free-seat count becomes 0, and a missing date becomes DateTime.MinValue. I don't make the properties nullable, because that would change Flug and every caller that uses it. fl_flugnr stays a strict conversion, since a flight without a number is probably a real error. Callers that show dates may need a look so that MinValue isn't displayed as a real date. A test should feed rows with DBNull in each of the three columns and check for 0, 0 and MinValue, and also check that fully filled rows map exactly as before.